The code across the app is cluttered and hard to read. It has leftover imports that nothing uses, throwaway variable names like `vo`, `a`, `b`, `lixx` and `cci`, and a local named `TelroRel` that shadows the namespace. There are also redundant intermediate variables, a duplicated binding, and a dead local. The cleanup should make the code easier to maintain without changing any behaviour.

In the shared `Common` class, the certificate and `System.Net.Security` usings probably have nothing left that depends on them, so they can go. I'll confirm the build still compiles. The webservice fetch stores `GetAsync` and `ReadAsStringAsync` in separate task variables before calling `.Result`. I can chain those calls directly. It still blocks in the same way and still falls back to "" through the existing catch, so behaviour is identical. I'm deliberately not turning it async here, because that would ripple into every caller. In the error reporter, `vo` becomes `cmd`. In `SetBadge`, the local called `TelroRel` is the worst one, because it reads like the namespace, so it also becomes `cmd`.

The other files get the same treatment. `a` and `b` become `cmd` and `result` in the authentication loop, the star images get a proper name, and `lixx`/`cci` become `responseItem`/`control`. I'll drop the duplicate `details` text binding and the unused `sndHint`. The explicit `(Thickness)` casts go too, since the implicit conversion covers them. No logic changes, so the existing tests passing unchanged is the main check. A quick manual pass should also confirm that swipe updates, badge counts, and the authentication retry still behave as before.